The form-field annotation class exposes its appearance state through two Friend properties, State and Value, both backed by the same field. That duplication is confusing. I want one accessor, named Value, so every caller reads and writes the /AS name the same way.

Right now State and Value both get and set appearanceState. Value's setter turns Nothing into an empty string. I still need to check State's setter to see whether it does the same, because the two could quietly differ. I'll keep a single property named Value, since its doc comment already calls it the export value of the on state or "Off", the name written as /AS. To do that I rename State in place and delete the later duplicate, rather than keeping State and pointing callers at it.

Every use of State elsewhere in the project, probably the field-building and /AS-writing code, must move to Value. If State's setter does not guard against Nothing, I should keep Value's old guard so callers that used to go through Value don't start storing Nothing. A test should set Value to an export name and to "Off" and check that /AS is written with that name. It should also set Nothing and pin what comes back.